The land-use standardisation ("Chuẩn hóa mục đích, loại đất", the btnChuanVML button) handles a parcel's 291 land-use row wrongly. It overwrites every other row of the parcel with the parcel's total area, so the parcel's area is inflated and each row's own area is lost. The 291 row's area should instead be added to just one other row, and the remaining rows should keep their areas.

Right now the update sets dienTich on every DaMucDichSuDung row of the parcel whose LoaiMucDichSuDungKiemkeID is not 291. The value it writes is SUM(DienTich) over all rows of that parcel, 291 included. With rows of 300, 200 and 50 (the last being 291), both the 300 and 200 rows become 550. After the 291 row is deleted, the parcel totals 1100 instead of 550. The intent is to fold the 291 area into one row, not into each.

I'll limit the WHERE to a single target: the row with min(daMucDichSuDungId) among the parcel's non-291 rows. That gives a deterministic choice without needing anything like area ranking. The value becomes a correlated sum over an aliased b, covering the 291 row plus the target row itself. I keep escaping thuaDatId through EscapeSql. If a parcel has no non-291 row, the subquery returns null and nothing is updated, so that parcel's 291 area is simply lost when the row is deleted; this probably deserves a separate look. The later deletes stay as they are. A test should seed rows 300/200/50(291) and expect 350 and 200 afterwards.